The code that builds the hotspot details panel is hard to follow. Many local names say nothing about what they hold: the size section is called `local`, the set of open expanders is `localExpanded`, the corner and font pickers are called "controls", and the line-height flag is named `enabled` when it really means "follows the font". The media buttons also pass through extra variables that only copy one another. I want this code to read clearly, with names that match their purpose, so the next person can change it safely. What the panel shows and how it behaves must stay exactly the same.

On every refresh, the details builder gathers the Tag of each expanded Expander in HotspotDetailsPanel and clears the panel. It then rebuilds the sections through an ElementDetailsContext. Several names in this method mislead. The tag set is `localExpanded`, but what it is passed into is ElementDetailsContext's ExpandedHeaders. The section that holds the icon size row is just `local`, which only makes sense once you find the AddSizeRow call further down. The ComboBox for Mix and Image elements is `quadControls` and the title font picker is `fontControls`, though each is a single combo box. I'll rename them to `expandedHeaders`, `sizeSection`, `cornersCombo` and `fontCombo`.

The line-height checkbox handler is the worst case. Its local `enabled` is true when the box is ticked. When it is true, LineHeight is set to 0 and the slider group is disabled, so the name says the opposite of what it means. Calling it `followsFont` makes the ternary and the `IsEnabled = !followsFont` line read naturally. The Math.Max(1d, …) clamp on untick must stay as it is. It is what keeps an explicit height from being stored as zero and flipping straight back to following the font.

In the Viewer/Model3D branch, `swapAssets` and `removeAssets` are declared before the if/else and assigned later. Each one is filled from a second variable (`newAssets`, `deleteAssets`) that exists only to be copied. Neither button is used inside the if/else, so I can declare each at the point where it is built and drop the copies. The removal handler should call ClearElementAssets in place of RemoveAssetBinding. I still need to look at the other part of MainWindow to make sure that method exists under that name and does the same work, or rename its definition in the same change. Otherwise this stops compiling or quietly changes what the button does.

I'm not restructuring further, for example by pulling the corners block into a helper. ElementDetailsContext and ContentCornersHandler already carry the shared wiring. The aim is readability without changing behavior, so I keep the section order, string keys, margins and handler hookups the same. The fontCombo SelectionChanged lambda captures the combo itself, so its new name has to change inside the lambda as well. The same applies to the combo passed to ContentCornersHandler's ContentCornersCombo.

The edge cases are the ones the comments already describe, and renames must not touch them. Corner selection is index 1 only when exactly four corners are stored; zero or a partial list gives index 0. A font family missing from FontNames.Choices leaves nothing selected. Expanded state carries over only through matching Tag values. The comment about AddSlider's final flag still describes the font-size slider passing false. The context class is probably getting the parameter renamed to showDecimals in step, which fits that comment better than `integer` did.

A test should pin down the behavior that must not move. After a refresh of the same element type, expanders that were open stay open. For Mix or Image, the corner combo picks index 1 for four corners and 0 for any other count. Changing the font stores the actual family through FontNames.Actual. Ticking line-height-follows-font stores 0 and disables the slider group. Unticking stores at least 1. The remove button on Viewer and Model3D still clears the element's assets.